An entity collection breaks when it holds only stored ids. Clearing a collection that has not been relinked yet throws. Reading its ids or entity list before relinking can also fail. Clearing such a collection, reading it, and assigning ids must all work and relink correctly.

The collection keeps two forms of its contents: an `array` of ids and a `list` of entities, plus a `dirty` flag. When the ids are assigned through `Elems`, `list` is set to null, and it is only rebuilt later. Today neither the `Elems` getter nor the `list` getter makes sure the list exists first. If `dirty` is still true, for example after an earlier `Add`, the `Elems` getter reads `list.Count` on a null list. The setter also leaves `dirty` as it was, so stale state carries over. `Clear` calls `list.Clear()` unguarded, which throws for a collection that was loaded from ids and never touched.

I'll call the existing `CheckList()` at the top of both getters so the list is relinked before use. Reusing it is better than adding a second, duplicate relink path. It probably rebuilds the list from `array` and yields an empty list when `array` is null; I need to confirm that. The `Elems` setter should reset `dirty`, because the new ids are now the truth. `Clear` should guard the null list.

A test should pin these cases down:
- A collection built from ids reports a count of 1, and copying it keeps the same entity.
- Clearing a freshly loaded collection gives a count of 0.
- Add, then Clear, gives empty `Elems`.
- Assigning ids afterwards resolves to the same entity through the indexer.